During a futures rollover, the runtime drops expired contracts one at a time as each is unsubscribed, so it passes through partial states. After that, recording the new contract's runtime context always forces a benchmark reload. Prune the runtime in one consistent step, and drop the forced reload.

Right now the rollover loop walks the `removed` states. For each one it awaits `UnsubscribeAsync`, clears display interest, and calls `_runtime.Remove` on that key. Anything reading the runtime between iterations sees only some of the old contracts gone. I want the loop to handle only broker-side cleanup. Once the loop finishes, the runtime gets one call to `RemoveMissing`, given the keys to keep: the current `Snapshot()` keys minus the removed keys. Building a keep-set is better than calling `Remove` once per removed key after the loop, because the runtime then prunes in one call. One edge changes: if an unsubscribe throws partway, the runtime now keeps all the removed entries rather than dropping a prefix of them.

Later, `RecordRuntimeContextAsync` is called with `force: true` to reload the daily benchmark for the new key. I'm dropping the flag and its comment. I still need to check that the non-forced path reloads when the benchmark key changes. Tests should pin down three things: after rollover the runtime holds exactly the surviving keys, every removed key is unsubscribed, and context recording no longer forces a reload.